Every component resolves the TelroVoAtx AtxClient and AtxUtility COM types itself, through the framework's ProgID lookup. Lookup behaviour should live in one place, so it can be adjusted or diagnosed once instead of in each class, and callers should see the same results as today.

Today each class in EvmeZa calls Type.GetTypeFromProgID for "TelroVoAtx.AtxClient" and "TelroVoAtx.AtxUtility". It checks the result for null, throws Resource.GetAtxClientNullError or GetAtxUtilityNullError, and then calls Activator.CreateInstance. The comments in several classes say a null type means the ProgID is not registered on the machine. Copying this lookup into many classes means any change to how the types are found has to be made everywhere. I'll send all of these calls through one static helper on BrameroUtility that takes the same ProgID string and returns a Type. Keeping that signature means each call site only needs the receiver changed.

The key constraint is that the helper must keep the null-on-unregistered contract and must not throw. All callers rely on the null check to raise their own resource error, so the existing error messages stay the same. I still need to search the rest of the project for remaining direct calls so none is left behind. A test should check two things: an unregistered ProgID comes back as null and leads to the matching resource error, and a registered one returns the same Type the framework call would.